The serial command runner's queue of pending commands is a plain queue that caller threads add to while the runner thread removes from, with no locking. This can corrupt the queue or lose and mangle commands sent to the device. Queued commands should be handled reliably under concurrent use.

Today commandQueue is a plain Queue<iSerialCommand>. The comment on it says outright that caller threads and the runner thread both use it without a lock. The runner loop checks commandQueue.Count and then calls Dequeue, while other threads probably enqueue at the same moment. Queue is not thread-safe, so its internal array and counters can be torn. I could wrap every access in a lock, but the class already uses ConcurrentDictionary for runners. Switching the field type to ConcurrentQueue fits that pattern and needs no lock object threaded through each caller. The type is declared on the field and constructed in the constructor, so those two places change together, and the comment should stop saying there is no lock.

ConcurrentQueue keeps Enqueue, so callers probably compile unchanged, though I still need to check every place the queue is touched. Dequeue becomes TryDequeue in the runner loop. The runner is probably the only consumer, so after Count > 0 the call should succeed. Still, the loop ignores the return value, and a failed take would hand ExecuteCommand a null command. A test should enqueue from several threads at once and check that every command runs exactly once, in order per producer.